The celebration background enum is misspelled as "TabToContinue" when it controls the "tap to continue" prompt. Several views in CharacterBoughtView also use unclear names, such as a field called `yeah` that holds the "LevelUpClaim" animation. Please rename these so the code reads as what it does. Behaviour must not change.

CelebrationBackground exposes an enum for where the "tap to continue" prompt appears, Left or Center. UpdateUI switches the tapToContinueLeft and tapToContinueCenter objects on or off based on it. The enum name says "Tab" while the GameObjects say "tap", which is misleading. In CharacterBoughtView the `yeah` field holds the "LevelUpClaim" entry and is played once before the looping idle. I'll rename it to `claim` so it matches the clip it holds. In CharacterAnimationDatabase a loop variable called parentGameObject actually holds an AnimationEntry, so `entry` fits better.

This is a pure rename. Every caller has to move in step or the project won't compile: CharacterBoughtView, BoardLevelUpView, PowerLevelUpView, BeatFriendsView and probably others I still need to search for. Serialized fields keep their names, so scenes and prefabs are unaffected. I'm only renaming an enum type, not its values, a private field and a loop variable. I'll also drop an unused local `character` in BeatFriendsView.Show. A clean compile plus a quick check that each celebration screen still shows the prompt in the same spot should be enough.